In the auto-update manifest download code, the downloaded manifest is a byte array, yet the local variable is called `manifestStream` and the parameter of `WriteManifestContentToFile` is called `stream`. These names suggest a Stream object, which misleads anyone reading or maintaining the download-and-verify path. The names should describe what the values actually are, with no change in behaviour.

Right now the download method calls `_ManifestDownloadClientWrapper.GetBytesAsync`, which returns a `byte[]`, and stores the result in `manifestStream`. That value goes into `WriteManifestContentToFile`, whose parameter is named `stream` and which hands it straight to `File.WriteAllBytes`. Nothing in this path is a stream. Someone reading it might expect disposal, seeking or partial reads, and the comment about writing the bytes to disk before signature verification reads oddly next to a variable named like a stream. I plan to use `manifestBytes` for both the local and the parameter, so the value can be followed by one name from the download through to the write.

This is a rename of a local variable and a private method's parameter, so callers outside the class are not affected and no signatures need updating elsewhere. Switching to a real Stream type to match the old names would be the wrong fix, because `GetBytesAsync` and `File.WriteAllBytes` already work with byte arrays. The directory ACL setup, the file path built from `ManifestFilename`, the restricted file ACL, and the FileLock-based reading that follows all stay the same. No new test is needed beyond the existing ones for manifest download and verification still passing.